When an army lands by boat, some units are silently lost. If units of a stack fall in combat while their boat is still landing, fewer of that stack's units come ashore than the stack held. Every unit in a stack should still land, whether it spawns or is counted as fallen, so players don't lose troops they never fought with.

In Boat, the landing loop for each stack of the PBarrack runs `for (int i = 0; i < stack.amount; i++)`, so it checks `stack.amount` again on every pass. Units that fall while the boat is still landing lower that same amount, probably through the casualty bookkeeping. The bound then shrinks under the loop, and the last units of the stack never spawn. They also never fall, so they are simply gone. The fix I prefer is to read `stack.amount` into a local before the loop and use it as the bound. That keeps the casualty logic as it is and only fixes how many units this landing spawns. I'll add a comment saying why the copy matters. The existing population-cap behaviour, which skips the rest of one stack only, stays as it is.

The current test, TheArmyLandsByBoatOnTheWaterAndGoesAshore, enters with 5 and lands too fast to catch this. I'll raise Enter to 12 so the first stack is bigger. I'll also let the engine run for 10 seconds after the first landing tap, before the hero lands, so casualties can happen while units are still coming off the boat. The run after the second tap drops to 3 seconds, which should still be enough for both boats to exist. The test then checks that units on the field at level 1 plus `victims[30]` equal 12. That pins down that every unit in the stack is accounted for even when some fell mid-landing.